When an asset bundle fails to load, asking for the same bundle again does nothing: the loader stays cached under its id, the new callbacks are attached, and neither the complete nor the error callback ever fires, so callers hang. A failed bundle should be retried on the next request. The count of in-flight preload-queue loads should also stay accurate, so the preload queue keeps throttling and draining correctly.

Today a loader is created once per id in `_als`. On a later request for an id that is already present, the code only calls `SetLoadCallBack`. If the earlier `_Load` ended in `resLoadError`, nothing starts a new load, so the new callbacks are never called. I'll track whether the last attempt failed: `resLoadError` sets it, and `_Load` clears it at the start of each attempt. When the lookup finds an existing loader marked as failed, I clear `_loadComplete` and `_loadError` before calling `_Load` again. The old callbacks were already told about the failure, and leaving them would fire them a second time. After that, `SetLoadCallBack` attaches the new caller's callbacks as usual. I'm not retrying automatically inside `resLoadError`, because that could loop against a missing or broken file. Retrying only when asked keeps the caller in control.

The preload path has a separate issue. Dequeuing a loader and calling `_Load` doesn't bump `queueLoadCount`, which probably gates how many queued loads run at once, so I increment it there. When a loader whose id is still in `preLoaderKey` is torn down, I decrement the count, but only if the loader is no longer sitting in `preLoaderQueue`. A loader still in the queue was never counted. I still need to check the completion and error paths so a finished queued load is not decremented twice. A test should cover three things: a failed load followed by a second request fires the new callbacks exactly once, the original callbacks do not fire again, and the counter returns to zero after queued loads are started and then torn down.